Toolbars don't render when a command page is served as HTML. The renderer's shared helpers and its default toolbar icon name are declared but never given values, so drawing a toolbar, including one with submenu buttons, probably fails on null. Toolbar pages should render through the HTML servlet.

In CATToolbar_html, the statics _sr, _tbd and DEFAULT_TOOLBAR_ICON have no initializers. I need to confirm that no static constructor or other setup assigns them elsewhere. If nothing does, any browser-look drawing that uses them hits null. I'll give them field initializers: _sr from CATScrollRenderer.get(), a new ToolbarDrawer for _tbd, and "I_DefaultToolbar.gif" for the icon name. Assigning them in the instance constructor would also work, but it would reassign shared state every time a toolbar is built. Static initializers run once per type, which is all these shared helpers need.

In the submenu branch, the unqualified CATSessionManager inside this namespace probably resolves wrongly or ambiguously. The new tests fully qualify it or alias it to the full name, so I'll write com.quavanex.catjdialog.CATSessionManager and check that the cast to CATHTMLSessionManager still holds. A servlet test should render a command that has a toolbar with at least one submenu button. It should check that no exception is thrown, that the menu script is written once, and that the default icon appears where no icon is set.